In MotionControl, the code that moves the executor and its bound targets each tick uses names like vec, vec2 and vec3 for values that mean quite different things: a per-step offset, a candidate position and a ground-snapped position. This makes the movement logic hard to read and easy to misuse. The names should say what each value is, and behaviour must stay exactly the same.

Right now UpdateBindTargetMotion takes a parameter called vec3 that is really a displacement. It adds that displacement to each bound target's position, and it writes the result back only when XPathUtil.IsWalkable accepts the new point. In the per-step movement code, vec3 is mMoveDir scaled by fMoveDist. vec is the executor's position plus that step. vec2 is the result of XPathUtil.GetHitGroundPoint. The executor moves only when GameUtility.IsNaN says vec2 is valid. The parameter vec3 in UpdateBindTargetMotion and the local vec3 in the movement code hold the same kind of value, but nothing in the names says so. A reader has to trace every use to tell an offset from a position.

This is a rename only. The parameter becomes offset, and the per-target candidate becomes pos. The locals become moveOffset, nextPos and groundPos. I keep the statement order, the walkability check, the NaN guard, and the call to UpdateBindTargetMotion before the ground snap. Because the names are local, no other code needs to change. A test should show that the executor and bound targets end up at the same positions as before. It should cover a step where the ground query returns NaN, and a step where a bound target's new point is not walkable.